When a movement spans two months, the first month's day count under the 30-day convention is forced to a whole number, but the second month's is not. The first month's fraction of 30 days comes out slightly wrong, so proportional amounts skew. Both months should keep the exact duration.

Here mesPrimeiro runs from DataInicial to the end of that month. mesSegundo exists only when DataFinal falls in a different month. diasPrimeiro is DaDuracaoPeriodo30 wrapped in System.Convert.ToInt32, which rounds to an integer. diasSegundo uses the same method with no conversion, falling back to 0. DaDuracaoPeriodo30 probably returns a non-integer type, so any fractional part of the first month is lost before frPrimeiro = (decimal)diasPrimeiro / 30. That makes the two months inconsistent. Elsewhere, an (int) cast on the duration passed to Extensions.FixDuracao is also being dropped, but there the value is already an int, since TimeSpan.Days + 1 is an int.

I'll drop the conversion so diasPrimeiro has the same type as diasSegundo. The (decimal) cast still works with a double. A test should use a first-month span whose 30-day duration is not a whole number and check that frPrimeiro matches the exact value. It should also cover the single-month case, where diasSegundo is 0.